Product sending to the PrestaShop shop treats every product on the server as ours, so products that belong to categories outside the synchronised tree can be updated or deleted. Only products associated with the managed home category should be matched, updated or removed. Products elsewhere must be left untouched. When the sync test fails, its message should also show the run logs so the reason is visible.

At the moment `SendProducts` probably pulls the whole `products` resource and reconciles it against local elements. That means a stale product like "Usunięty" is removed simply because it exists remotely. The shop, though, can hold products the integration never created. The home category here is id 2, mapped locally through the "Home" group element. So I want the remote product set narrowed to products whose `associations/categories/category/id` points into that managed category. The test fixtures must then reflect a realistic server. "Kubek stary" and "Usunięty" need such an association, or the new filter would ignore them and the test would stop exercising the update and delete paths. A small `InHome()` helper builds that associations block without repeating the nesting.

I prefer filtering by category association over comparing ids against locally stored external ids. Local state can be incomplete after a reset, while the category link describes ownership on the server itself. Edge cases still need a look. One is a product with no `associations` element at all. Another is a product in several categories, where one match should be enough. A product that only sits in a subcategory of Home is probably worth handling too, since "Stara" is a child of 2.

The existing expectation of three completed and zero interrupted stays. If it breaks, a bare tuple comparison tells me nothing. So I switch to `Assert.True` with `result.Logs` joined as the message, which shows why an item was interrupted. A further test with an unassociated product should pin down that it survives the sync.